The final list report (C150201) has no check covering a race whose wind was recorded as "0". Such a race should still print normally, with its athletes listed. A check would keep a zero wind value from quietly dropping the race or failing the print.

The existing tests print reports through UtilityEfmlTests.Print with Report(...) and inspect the sheet's text through Cells. The shared fixture probably holds ordinary non-zero wind values, so nothing exercises a wind of exactly "0". That value is an easy edge case for formatting or parsing code: it can be taken as "no wind", as empty, or as falsy and skipped. Nothing in the production code needs to change here. What is missing is a regression guard, so I am adding only a test.

Rather than build a new fixture, I will set EXTEND1, where the wind is stored on TBL_RESULT, to '0' with a single Db.Execute. The update targets the current Meet, race KYOGINO 1, lane 1. Then I print C150201 as PrintOnly with an empty third argument and assert that "山田 太郎" appears somewhere in the cells. The assertion is deliberately loose. It pins down that the race still comes out and the athlete is listed, not how the zero wind is rendered. Exact wind formatting, such as "0.0" or a sign, would belong in a separate test if it matters.